In the CSV import code there are two places that copy each water level and its Hsmin into the hydraulic data for "columns", "blocks" and "breuksteen". In both places the "columns" and "breuksteen" entries are held in one-letter locals (`l` and `b`), while "blocks" is held in a descriptive local. This is inconsistent, and `l` is easy to misread as the digit 1. Both loops should use names that match the revetment type they refer to, and import behaviour must stay exactly the same.

Each of the two import loops reads `h` from the CSV through `count.GetIncremented()`. It then fetches `newRecord.HydraulicData` three times, once for each key, and on each result sets `Levels[i].h` to `h` and `Levels[i].Hsmin` to `hsmin`. The logic is fine. The problem is readability: `l` and `b` say nothing about what they point to, and `l` looks like `1` in an indexing context. They also sit right beside `blocks`, which is named after its key.

I'll rename `l` to `columns` and `b` to `breuksteen`, so each local matches its dictionary key the way `blocks` already does. I considered folding the three near-identical blocks into a loop over the key strings, or into a small helper. That would be a real structural change, though, and it would tie these two import paths together more tightly than a naming cleanup should. I'm keeping this purely cosmetic. The same edit goes into both loops so they stay parallel.

The new names are only locals inside the loop body, so they can't clash with anything outside the method. I still need to check that no other local named `columns` or `breuksteen` already exists in either method, because that would stop it compiling. No other code changes. The existing import tests should pass unchanged. If there is no test that checks h and Hsmin are set for all three keys at every level index, one would be worth adding.